Several small accessor methods in the data layer store a result in a temporary local and then return that local straight away. This adds noise and trips the "unnecessary local variable" warnings from code analysis. The methods should return the expression directly, keeping exactly the same behaviour, so the code reads more cleanly and the analyzer output stays quiet.

Each of the value getters fetches the order section with GetOrderSection, casts it to DataBlobOrderSection, and takes its OrderData BlobDataSet. The one that takes only a property name, the one that also takes versionLabel, timestamp and package, and the one that passes an empty label and DateTime.MinValue with a package all then call tDS.getValue, put the result in a local named val, and return val. The nested CurrentDomain_AssemblyResolve handler logs the unresolved name, casts typeAssemblies[args.Name] to Assembly into retVal, and returns it. None of these locals is read again, so I can return the expression itself.

This is purely a readability and analyzer-noise cleanup. I am leaving tOrder and tDS as they are, because they name steps in the lookup. Inlining them is a separate style choice, and I would rather not widen the change. Semantics are unchanged. Evaluation order is the same, a null from getValue or a missing hashtable key still comes back as null, and a failed cast still throws where it did before. The Console.WriteLine stays ahead of the lookup. Other files with the same pattern probably get the same treatment. No new test is really needed, though existing tests on these getters and on assembly resolution should pass as before.